GridBox's RowsNum can get out of step with the number of rows the grid really shows. This happens when the user can add rows, which brings in the new-row placeholder, and while the columns are being rebuilt. Callers should be able to read RowsNum and get the grid's real row count.

Right now the RowsNum getter returns the cached m_RowsNum, while the grid itself holds dgView.RowCount. When AllowUserToAddRows is on, the DataGridView keeps an extra new-row entry, so the cache and the real count drift apart. When columns are rebuilt, the grid removes rows. That fires dgView_RowsRemoved, which writes dgView.Rows.Count back into RowsNum while the grid has no columns, clobbering the value we are about to restore. The fix is to have the getter read dgView.RowCount directly and to bail out of dgView_RowsRemoved when ColumnCount is zero.

In the column-setup routine, I also force m_RowsNum to at least 1 when AllowUserToAddRows is set, because the grid can't have zero rows with the new-row line enabled. The setter still compares against m_RowsNum, not the live count. That mismatch is worth a look, and so are other callers that read m_RowsNum directly. A test should rebuild the columns with AllowUserToAddRows both on and off, then check that RowsNum equals dgView.RowCount and that the row count set before the rebuild survives it.